The Snoop class refers to the registry key type inconsistently. Some declarations spell out Microsoft.Win32.RegistryKey in full, while neighbouring ones use the short RegistryKey. I want one style throughout its partial class files so the registry-reading code is easier to read and keep uniform, with no change in behaviour.

In GetInternet and in the mapped-drive routine, pbt is declared with the fully qualified Microsoft.Win32.RegistryKey. A few lines further down, in the same routine, ConnectionKey is declared simply as RegistryKey. That shows the short name already resolves in this file, so the long form is only noise. The other Snoop partial file has the same mix: regkey, regkey2, regkey3 and regkey4, all opened from reg_hklm, use the qualified name.

I'm shortening the qualified declarations rather than qualifying the short ones, since the short form is already in use and compiles. The one thing to check is that the other partial file also resolves RegistryKey unqualified, through a file-level or project-level import. It probably does, but if not it needs Imports Microsoft.Win32. Nothing about how the keys are opened, read or closed changes, so the same registry data should be collected as before. A build plus one existing inventory run that gives identical results is enough to confirm that.